Releasing the Shoot button costs a bullet even when no shot was fired, for example a release with no press before it. The player then loses ammo and the Shoot button vanishes too early. A bullet should be used up only when a press actually fired one.

Right now Btn_PlayerShootUp clears isShoot and then always calls MainScene.Instance.ChangeNumBulletPlayer(-1). So every release lowers the count, whether or not a bullet spawned. The play test shows this. It starts at 2 bullets and runs a stray release, then a press and a release. After that it ends with numBullet at 0 and the Shoot button gone, even though only one Bullet_Player is active. I think isShoot is the flag that marks a press that really fired, but I still need to check where the press handler and ReadyShootAgain set it.

The code comment says the count drops on release, not when the shot spawns, so I'll keep that. Moving the decrement to spawn time would go against it. My fix is to decrement only when isShoot is true, before clearing it. A second release in a row then does nothing as well.

The test should pin down three things. After the stray release plus one real shot, numBullet is 1. When the enemy dies and the bullet leaves, one more press and release brings it to 0. Only then does Find("Shoot") return null.